The wrapper methods that return native objects through the factory name the lookup flag inconsistently: some use `__isNew`, others use a long temporary name. That makes the bindings harder to read and compare. The flag should carry one short, uniform name everywhere, with behaviour unchanged.

In this file, two getters return `RoutePas` and `RoutePasMerge`. Each checks the returned pointer against `IntPtr.Zero` and calls `Factory.Get` with an out boolean named `__isNew`. When that flag is true, it calls the matching `Djinee.*_Release` on the pointer. The same pattern repeats across the SDK, where the flag is named either `__isNew` or `tmp_isNew_OptionalOutparam_2`. I am renaming the local to `found` in every one of these places. Each method keeps its condition and its release call exactly as they are, so the only difference is the local's name.

What the flag actually means is set by `Factory.Get` itself. Comments elsewhere say the release happens when a new wrapper is made, so I still need to check that `found` reads correctly against that contract.

The other affected files also need the same rename, including the ones written in the inline `out System.Boolean` declaration style. A test should check that fetching the same pointer twice returns the same wrapper instance, and that the native reference count is the same as before.